The movement-objective check in GameManager's ship handling no longer builds. It compares against `missionObjective.objectiveType.movementThroughZone`, and that enum member doesn't exist. The enum's members for this kind of objective are `movement` and `movementAnyCapital`. Until the check uses the real member, the game won't compile, and zone-movement objectives for named target ships can't be evaluated for either player.

For each objective in `mission.player1objectives` and then in `mission.player2objectives`, the current code tests a two-branch condition. Since && binds tighter than ||, it passes either when the objective is a zone-movement type and the clicked ship is one of its `objectiveTargets`, or when it is `movementAnyCapital`, the ship is tagged "ship", and its `ShipProfile` is a capital ship. It then raycasts down from one unit above the ship, over 5 units, against `deploymentLayer`. The problem is that the first branch names `movementThroughZone`, which isn't in the enum. The enum actually calls this objective type `movement`. Other partial-class files seem to have the same kind of stale name (`destroyOrdnances` vs `destruction`, `capture` vs `getAndKeep`, and faction names such as `chaosSpaceMarines` vs `chaos`). That suggests the enums were renamed and not every caller was updated.

The fix is to use `objectiveType.movement` in both player loops. I'll keep the grouping and the `movementAnyCapital` branch exactly as they are, and I won't add parentheses, so the precedence stays the same. I'm not adding an alias member to the enum either, because that would keep two names for one meaning. After the change, a test should check three things. A listed target inside the zone satisfies a `movement` objective. An unlisted ship doesn't. Any capital ship still satisfies `movementAnyCapital`. I should also grep for any other leftover `movementThroughZone` references.